The OFX write paths call the same kinds of helpers under different, vague names. In the wire transfer classes, every wrapper writes its shared base fields through a generic "write base element" call, and accounts and extensions go through a catch-all "write OFX element" call. Other modules use yet other names for the same jobs. Reading a writer, you cannot tell whether it emits sync-request, sync-response, transaction-request or transaction-response fields. Align the wire transfer writers with a single naming scheme that says what each step writes, and keep the XML output exactly as it is today.

In the wire transfer file, the sync request, sync response, transaction request and transaction response writers each open their element and then call WriteBaseElement. After that the two sync writers write the account through bankAccountFrom.WriteOfxElement, all four write the extension through ofxExtension.WriteOfxElement, and finally each writes its own list or payload. The two single-transaction writers that emit BANKACCTFROM use the same WriteOfxElement call. So one name covers four different base-class serializers, and a second name covers both account and extension serialization. The call site says nothing about which fields come out. This is a naming problem only. The emitted XML is fine.

I'll give each call a name that states its role. The base-field calls become WriteSyncRequestElements, WriteSyncResponseElements, WriteTransactionRequestElements and WriteTransactionResponseElements, matching the wrapper they sit in. Account writing becomes WriteAccount, and extension writing becomes WriteXml. I could keep one overloaded base name and rely on the receiver type, but that is exactly what hides the meaning today. BillPay, Signup and Bank are moving to the same names, so picking anything else here would leave the project split again. Loan accounts elsewhere use a separately named writer. That doesn't affect this file, because only bank accounts are written here.

These names must exist on the base classes, the account type and the extension type. Every module that still calls the old names (WriteBaseElement, WriteOfxElement, Save, Write, WriteChildren, WriteAttributes) has to move over in the same step, or the build breaks. It probably also makes sense to rename other helpers that drift in the same way, such as the BooleanText parsing call, but I still need to check the full set of callers.

Behaviour must not change. Base fields are still written right after the start tag and ahead of the account. The account and extension are still skipped when null. A null or empty transaction list still writes nothing beyond the wrapper and the parts that are set. A test should serialize each wrapper type, fully populated and mostly empty, and compare the output with the current output byte for byte. That pins down element order, BANKACCTFROM and OFXEXTENSION names, and the null and empty cases.